Setting an invalid MaxLength or MinLength on an object with no referrable ancestor, such as a freshly created, unparented instance, throws a null reference while the validator message is built, instead of reporting the failure. The setter should report the failure and store the value whether or not the object has a referrable ancestor.

The MaxLength and MinLength setters run CheckPositiveIntegerFacets. On failure they submit a pattern-constraint message. Its path is GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". GetAncestor probably returns null when no referrable ancestor exists, so the dereference throws. The existing comment even says an unparented instance has no ancestor to ask. The report should still go out, and the value should still be kept, instead of the setter crashing. The same pattern appears in other setters (Id, View, PositionInTable, TagId, WakeUpByControllerSupported, SupportInfoBit, SwAxisIndex, the date and alignment Value setters), so I'll fix them all the same way.

The smallest fix is the null-conditional ?.ElementPath. A null string joined with "/.../" gives just "/.../", and the message still names the property and the value. I prefer this to skipping the message or passing a special placeholder. Skipping would hide a real facet failure, and this approach keeps the message format the same for parented objects. I'll rewrite the comments to state the fallback.

A test should set an invalid MaxLength and an invalid MinLength on an unparented instance. It should check that nothing throws, that the submitted path is "/.../", and that the value is stored. A parented case should keep the ancestor's path.